The routine that rewrites the entry file still takes its path from MainForm. The other code that uses this file, such as the correlation model form and the report writer, now reaches it through AnalysisForm. Edits should land in the same file that those screens read and write. The file's markers (bracketed section headers and the first line naming the temperature scale) should be defined within this module.

Today the editing routine returns early when MainForm.EntryFilePath is empty. It also returns silently when the file is missing or ReadAllLines throws. It writes back with WriteAllLines only when at least one line is left (total > 0). CorrelationModelForm and ReportWriter now open this file through AnalysisForm.ReportFooter, so this module would read or rewrite a different path from theirs. I point all four uses at AnalysisForm.ReportFooter: the empty-length check, File.Exists, and the read and the write. I keep every early return and the total > 0 guard as they are. The property name ReportFooter is unclear for a file path, but it matches how the other modules refer to this file.

I also declare the module's markers as private constants in the module: the open and close brackets, the "UNITS=" prefix, and the "UNITS=DEG F" and "UNITS=DEG C" first lines. I do not share one set of constants with FileEntryStore, because that module gives DICT_ENTRY_START a different value, so a single shared set would clash. Whether MainForm.EntryFilePath is still used anywhere still needs a look.

Tests should cover four cases. An empty path leaves the file alone. A missing file returns with no dialog. An unreadable file returns. Removing every line leaves the file unchanged.